The list and table formatting code in the editor UI does not build. Different files spell the same list kinds differently: "MultiLevel" versus "Multilevel", and "Bulleted", "Bullette" or "Bullet" versus "Numbers", "Numbered" or "Number" for list level types. One table-border check is also called in a way the compiler rejects. Every caller should use one consistent set of list-kind and level-type names. Applying a multilevel style, merging list levels and checking quick table borders should then work again, with no change in behaviour.

In this file, the multilevel list command applies a style through DocumentUtility.ApplyListStyle with ListType.MultiLevel, and its can-execute check compares against the same spelling. The list-kind enum defines Multilevel, with a lowercase l, alongside None, Bullet, Numbered and Mixed. The level-merge code compares testLevel.Type.Value against ListLevelType.Bulleted and ListLevelType.Numbers. The other callers I am updating use ListLevelType.BulletList and NumberList. None of these mismatched spellings resolve, so the build fails.

The fix is to switch each reference to the names the enums actually define. I will not add aliases or rename the enums to match each caller, because callers across the UI already disagree with each other and only one spelling can win. The same mismatches appear in the gallery wrapper, the style-picker code, the level-info visibility logic and the level preview converters, so they all change together. The quick table borders check calls getAreQuickTableBordersSet through this. That method is probably static, and C# does not allow a static member to be reached through an instance, so I will call it unqualified. I still need to check its declaration.

The behaviour has to stay exactly as it is. When the test level is a bullet level, it takes NumberingStyle and FormatString from the matching level. When it is a numbered level, it takes Bullet and BulletFontName. The can-execute check still requires a value, the Multilevel kind and an editor that is not read-only. Tests should cover four things: the project compiles; the multilevel command is enabled only for multilevel selections in an editable document; the level merge copies the right fields for each level type; and the quick table borders check state still reflects the selected table style.